The shared equipment table is empty, so the armour and tools the game code refers to by id do not exist as items. New characters cannot get their starting clothes, the woodcutter and miner have no starting axe or pickaxe to give them or for the first quests to ask for, and the torch every new game can make has no item behind it. The table should hold these plainest pieces, each equipping to the right slot.

Right now SetupEquipmentItems in SharedDataSetup takes the shared item list and adds nothing, and its summary says so. Any lookup by the ids the code uses therefore finds nothing: the civilian tunics of the class numbers 1, 2, 3, 4, 6, 7, 8 and 9, the civilian trousers, the flint axe and pickaxe, and torch:0. I want just those entries, each typed for its slot. The tunics are Armor, the trousers go under Boots, the axe is LumberAxe, the pickaxe is Pickaxe and the torch is LightSource. The axe and pickaxe also need power, because that is what they hit trees and rocks with, so each gets an additive bonus of 1 on StatId.AxePower or StatId.PickaxePower.

The entries share almost everything: the icon equals the id, each is unstackable (MaxStackSize 1), the material is flint, and they sit at tier 1. So I'll build them with a small private helper that takes an optional power stat and leaves StatBonuses null without one, rather than writing twelve object initialisers. The tunic numbers skip 5, and the list has to match the class numbers the code names exactly, which I still need to check against the player classes. A test should look up each id, check its EquipmentType, and check that only the axe and pickaxe carry their single power bonus. The NPC spell table is being filled the same way alongside this.